The test helper that reads back what a simulated BLE camera has received from the host does not return the written packets correctly. The command tests need each write as a separate byte array so they can check the exact bytes that reach the camera.

Right now the helper calls the static Java method getReceived on android/bluetooth/BluetoothAdapter with the peripheral's address, which returns a byte[][]. It then asks JNIEnv.GetArray to turn the result straight into byte[][] by passing typeof(byte[]) as the element type. That conversion of a Java array of primitive arrays into a managed jagged array is probably what fails or gives wrong contents. The new command tests compare camera.Received().Last() and Assert.Single(camera.Received()) against exact byte sequences, so they depend on this working.

My plan is to convert in two steps. First I read the outer array as Java.Lang.Object[], which takes over the local ref. Then I convert each element with Array.ConvertAll, calling GetArray on its handle with typeof(byte) and DoNotTransfer, because the outer wrappers still own those handles. The DeleteGlobalRef of cls in the finally block stays as it is. A test should check that several writes come back in order with their exact bytes, and that an empty list gives zero entries.